The login tests hand-build their own Ninject bindings for the web authentication, account, activity and security managers and the rest service. This copy can drift from how the app really wires its mock data access. The tests should resolve the login controller through the same mock web module and rest platform module the app uses, so they exercise the real wiring.

Today the test's `WebManagersModule` binds `IWebAuthenticationManager`, `IWebAccountManager`, `IWebActivityManager`, `IWebSecurityDirector`, `IRestPlatformCommunicator` and `Data.RestPlatform.IRestService` by hand, next to `MockHarmonyPlatformModule`. Its own comment says it mirrors what the data access module binds under hpmock=true. A mirror like that goes stale: if `HarmonyMockWebModule` changes a binding or adds a dependency, the test keeps passing on its private wiring. I want the kernel built from `HarmonyMockWebModule` and `Data.RestPlatform.RestPlatformModule` directly, with `MockHarmonyPlatformModule` still carrying `ExpectedLogin`.

As I understand it, the mock web module leaves `IRestPlatformCommunicator` unbound, and the sign-in's account-site calls need it. So I keep a small `RestCommunicatorModule` that binds only that one interface. Its comment should explain why it exists. I still need to check whether `RestPlatformModule` or `HarmonyMockWebModule` already binds `IRestService` or any of the managers. If they do, I drop those from the test, because Ninject would otherwise see two bindings and fail to resolve. The existing expected-login and failed-login tests should then pass unchanged against the real modules.